When the client console runs under Mono and the user stops the Server98 application server, the server gets killed but the console does not report it as stopped. The confirmation "Aplikační server byl úspěšně zastaven." should appear whenever the process really ends within about three seconds, on Mono as it already does on .NET.

There are two places that stop the server. The comment added to the second calls the first Zastavit, and both follow the same steps. The code looks up the Server98 processes, kills procesy[0], and shows the success message only if procesy[0].WaitForExit(3000) returns true. Under Mono, WaitForExit on a process the console did not start returns false at once. So the success branch is never taken there, even though Kill worked. I can't rely on the Process object alone on Mono. What I can check is whether a process with that Id still appears when I look up Server98 processes by name on the local machine.

I keep the WaitForExit call first, so behaviour on .NET is unchanged. Only if it fails and Type.GetType("Mono.Runtime") is non-null do I poll with SpinWait.SpinUntil for up to 3000 ms, until no Server98 process has the killed Id. This bounds the Mono wait to the same limit, so the fallback adds at most about three seconds when the process really does not die. I chose the extra check over replacing WaitForExit outright so that Windows keeps the native wait. The same condition goes into the second stop path, with a short comment pointing back to Zastavit. Id reuse within three seconds is unlikely enough to ignore. The test that matters is on Mono: kill a running Server98 and check that the success message appears. A process that survives should still take the failure branch.